The layout's overall bounding box comes out wrong on Mono. It starts as an empty rectangle, and Mono's Rect.Union gives NaN sizes when one side is empty. The bounding box should be correct on both WPF and Mono: Rect.Empty with nothing to cover, and otherwise the union of the vertex and edge boxes.

The aggregate BoundingBox in the layout starts from Rect.Empty and calls result.Union on each vertex's and each edge's box in turn. On WPF an empty operand counts as absent, so this works. On Mono, union with an empty rectangle produces NaN sizes, and that poisons every later union. I could special-case the first element inside this loop, but the same trap probably exists wherever Rect.Union meets an empty rect. So I'm putting a static Union(rect1, rect2) in GeometryExtensions. It returns the other side when either is empty and otherwise unions normally. The loop assigns its result back into result, because the helper returns a value instead of mutating.

The now-unused i2.NuGraph.Attributes import can go. Tests should pin down a few cases. An empty layout must report IsEmpty. Zero-size vertices still extend the box, so the result is not empty. Control points count toward the box, and it moves correctly under Translate and InvertX.